The test helper that answers a modal dialog returns as soon as it has pressed the button, while the dialog may still be open. Tests that check game.xml or other files right after answering can then run before the app acts on the answer. Answering should return only once the dialog is gone.

Right now the helper waits for a modal form to show up in Application.OpenForms. It then uses dialog.Invoke to read the dialog's texts and press the right button, with file dialogs taking the name through their own Save or Open button, and returns the text straight away. Pressing the button on the UI thread only starts the close. ShowDialog returns afterwards, and the caller's code then writes its settings. A test that asserts on game.xml, such as the startMode check after a switch, can read the file too early, so it passes or fails by timing.

I will keep the collected text as the function's result, then wait until that exact dialog instance is no longer among the open forms before returning. I could instead make every test poll for the effect it expects, as the music list test does with its item count, but waiting on close in one place covers every caller. Because I check the instance and not whether any modal form is open, a new dialog that opens right after does not stall the wait. Whatever runs after ShowDialog may still not have finished once the form leaves OpenForms, so a test should poll for the effect that the dialog's OK triggers, like the music list test does with its item count.